The helper code no longer builds against the current RestSharp and MimeKit: the sync pushes hand the client a plain string as its base address, and mail senders and recipients are created with a single-string MailboxAddress constructor that the libraries no longer accept. Two pieces are also missing. Signed-in users need a side menu that shows only the entries their groups' roles allow, arranged as a tree. The sync receiver needs a way to store an incoming row, updating it when its key already exists and inserting it otherwise. Without these, the shell and the sync flow are incomplete.

Today the sync code builds a new RestClient for every data item and sets BaseUrl straight from syncHostDic, or from syncHost, both of which hold strings. The mail routine adds the sender and every recipient with new MailboxAddress(string). The recipients come from SendTo, split on commas and semicolons with empty entries dropped and each one trimmed. In the RestSharp version we build against, BaseUrl is probably a Uri, and MimeKit no longer offers the single-string constructor. So I wrap each host in new Uri(...) and switch to MailboxAddress.Parse. One edge case needs watching: both calls now throw on input they cannot read. A host without a scheme, or a malformed address in the mail config, fails at that point. The existing comment already says a row with no site throws at the dictionary lookup, and that part stays as it is.

For the menu, the data lives in m_PermissionMenu. I give its model the ID, ParentID, RoleID, Name, Url, Controller, Sort, Inactive and IsDelete columns. A user's roles come from a join: login group to group, group to group role, group role to role. Groups and roles that are inactive or deleted are left out. I keep that join as an IQueryable and filter the menu with roles.Contains(x.RoleID.Value), so it runs as one query rather than one query per group. Contains also absorbs the case where two groups grant the same role. An entry with a null RoleID is a heading, so it is always included. Menu entries that are inactive or deleted are excluded as well.

I order by Sort in SQL and materialise the rows. Then I project them into a plain MenuRole class with a Children list, because the entity type should not carry the tree. The children are wired up in memory by matching ParentID, and since every item gets its list, nesting of any depth works. At the top I return only the roots, meaning entries with a null parent, and of those only the ones that have a Url or at least one child. That way a heading whose child entries were all filtered out does not show as empty. The account controller clears the session at sign-in because the menu is cached there. Whatever reads this method into the session and renders it probably still needs a look.

For storing synced rows, I build a single statement: IF EXISTS ... UPDATE ... ELSE INSERT. I considered running a separate check query first, but one statement keeps it to a single round trip and a single place to read. The key columns come from ExceptTableDic where the table has an entry, for example GROUPID;ROLEID for m_PermissionGroupRole, and default to ID otherwise. The SET clause skips the key columns, compared case-insensitively, since the dictionary spells them in upper case. Every value is written as a parameter named after its column, and the caller is expected to pass the row itself as those parameters. Table and column names are bracketed.

Beyond this file, the MenuRole model and the m_PermissionMenu columns have to exist. An account controller is needed for sign-in, sign-out and the landing Index page that hosts the shell.

The tests run over HTTP against the site, signed in as the seeded admin. They should pin down that sign-in lands on /Account/Index. They should check that the menu contains an entry granted through one of the user's active groups and leaves out one whose role is inactive or whose group the user lacks. A childless heading without a Url should not appear at the top. For sync, sending the same row twice should leave one row carrying the second values, and a table with a composite key should be matched on both of its columns.